In Admin > Documents, saving a change to a document that is not the list's first row leaves the wrong document in the details. If a newer document sits above it, clicking the older one (say "Fire drill policy" in the second row), picking another type and pressing Save makes the details switch to the first row's document. The saved row is current and selected again, but its title and type are no longer what the screen shows. After Save, the details should still show the document just saved, with its new type, wherever it sits in the list.

The screen fills its details (txtTitle, cmbDocumentType and the rest) from the grid's selection. After Save it reloads grdDocuments, and the grid makes the saved row current and selected again. According to the note I'm adding to the test, the grid does this without raising SelectionChanged. So the screen's handler never runs for the restored row, and the details fall back to whatever the first row showed after the reload. When the saved document is the only row or the first one, the two coincide and nothing looks wrong. That is why the existing Documents scenario, which only ever has one document, does not catch it.

I want to fix this in the grid, not in the documents screen. The root cause is that moving the selection in code is silent. Any other screen that re-selects a row after rebinding would show the same stale details. Having the screen re-read the saved row after Save would hide the symptom here and leave the grid lying elsewhere. So when the grid moves the current or selected row in code after a rebind, it should raise SelectionChanged just as a user click would. I still need to check how the grid maps its RadGridView surface onto the inner DataGridView. It must not fire twice when the row really changes through a mouse press, and it must not fire for a row that stays where it was. Screens whose handlers save or prompt on selection change need a look too, so an extra event there causes no dialog or write. The Log Off path matters most. The grid clears its selection while being disposed, and the screen must not ask the signed-out user's rights again.

The edge cases I'm holding onto are these. The saved row moves to a new position after the reload because a newer document is listed above it. The saved row is the first row. A brand-new document is saved and becomes the selection.

The test extends Documents() after the existing checks. It presses New, titles a document "Visitor policy" and saves it, so the original policy drops to the second row. Then it clicks the second row. The form is never shown, so instead of faking a click it calls OnMouseDown and OnMouseUp by reflection on the DataGridView inside grdDocuments, at a point within the rectangle from GetCellDisplayRectangle(0, 1, false). That drives the real click path, so the selection change is a genuine user one. It then picks "Other" in cmbDocumentType, saves, and appends the title and type text to the result.

The expected string gains " Fire drill policy Other". That pins down that after saving, the details show the clicked second-row document with its newly saved type, not "Visitor policy". The rest of the expected string, including the three virus-scan prompts, stays as it was. So the added steps must not raise any new dialog.